In the guild elite grid views, the counter that tracks how many rows have been filled is named `num`. The name hides what it means. In GuildTopGuildGrid the counter counts only entries whose `show` flag is set, it gives the displayed rank, and it decides which pooled rows get hidden. It should have a name that says this, so the next person editing these grids does not misread it.

In GuildTopGuildGrid the list is sorted in place with compareGuildRank. The code then walks the list, and for each entry with `show` set it reuses or creates a GuildEliteGuildRankItem at index `num`, passes `num + 1` as the rank, and increments. Afterwards every pooled row from `num` upward is deactivated. So `num` really means "rows shown so far". It is not the position in the source list, because hidden entries are skipped. I'm renaming it to `shownCount`. That keeps the variable in one place and is less churn than extracting a helper or indexing the list directly. Indexing would also be wrong here, since skipped entries would leave gaps in the ranks.

Behaviour has to stay identical. The rank is still one-based over the shown entries only, the bound check against `_itemDataList.Count` still picks reuse or creation, and the trailing loop still hides surplus rows without destroying them. The sibling grids (GuildTopTeamGrid, GuildVsGrid, GuildSetTeamGrid) use the same pattern, so I'm renaming their counters too for consistency, along with similar vague names in the market and holy-equip code. This is a rename only, so there is no new logic to test. At most, a check that the ranks come out 1..n over the shown entries and that leftover rows are deactivated would confirm nothing shifted.